When the generated HTML page's script path lacks a trailing slash, the jQuery UI stylesheet link in the document head comes out malformed, so the page loads unstyled. Only the script tag currently gets a correct path. Both should resolve under the same directory.

The method writes the doctype and head through String.Format with scriptPath, using docType5 or its HTML 4.01 counterpart. Only after that does it append a trailing '/' to scriptPath, and then it writes the script tag. The head template probably joins scriptPath directly with "ui/css/...", so a value like "js" becomes a broken stylesheet href, while the script tag ends up correct. The guard also requires Length > 1, so a one-character path such as "." never gets its slash.

I'll move the normalization ahead of the docType switch and loosen the check to Length > 0. That way every template sees the same normalized value. An empty path stays empty, so relative output still works, and a path that already ends in '/' is left alone. Normalizing at each use site would just duplicate the rule. The test should assert that the stylesheet href, "js/ui/css/redmond/jquery-ui-1.10.0.custom.min.css", appears alongside the existing "js/tablecreator.js" script assertion.